The static helper `GetOptionId(EType)` in `GrowthOptionConfig` returns a list of `RofGrowthOptionsRow` entries, not an ID. That misleads readers, especially next to the nearby method that really returns a row's `ID`. Rename it so the name says it returns rows, and keep behaviour the same.

Today `GetOptionId(EType type)` filters every row of `RofGrowthOptionsTable` down to those whose `Type` matches `GrowthOptionName[type]` and returns them as a list. The lazily cached `_growthOptions` getter calls it on first access. Just above it, another method returns `curStageRow.ID`, so "Id" in this name suggests a scalar it does not return. I'm renaming it to `GetOptionRows` and leaving the body alone. The filtering and the caching stay exactly as they are. This is part of a wider naming cleanup, alongside fixing misleading names like `isClock` and `OnUnclockClick` in the growth item cell.

The method is public and static, so callers in other files probably exist. I need to search the project for every `GetOptionId` reference and update it, or the build breaks. Reflection or string-based lookups would not be caught by the compiler, and I should check for those too. No new test logic is needed. Any test would only confirm that, for each `EType`, the renamed method returns the same filtered rows as before.